The rotational motion interpolator returns wrong angular rates near the sample that serves as the rotation reference. When that sample carries no relative rotation, its rate and acceleration go into the interpolation table unrotated, while every other sample's are rotated. Evaluating between samples then gives a mixed-frame, incorrect rate. All samples should be treated consistently.

Right now, for each sample the code computes angularRateQ12q as angularRate.Rotate(m_quaternion0). In the else branch, which divides by mQ, the rate is converted into the relative-quaternion representation. When axis equals Cartesian.Zero there is no relative rotation and that division would break. So that branch stores angularRate.X/Y/Z directly, and when m_inputOrder > 1 it also stores the raw SecondDerivatives entry. The bug is that these raw values skip the rotation by m_quaternion0 that every other sample gets. The table then holds values in two different frames, and a Hermite fit across them produces the wrong rate. The simplest fix keeps the zero-axis shortcut. It should still skip the mQ conversion, but it stores the rotated rate we already have in angularRateQ12q, and it rotates the second derivative by m_quaternion0 in the same way.

For a test, I'd build samples of a constant z-rotation composed with a non-identity quaternion c, arranged so that one sample is exactly c. A Hermite evaluation at 330 s should return the expected attitude and the constant rate within tight tolerance.